The credits list item spreads its spacing values as bare numbers. There is a 15 title border, a 40 text inset and a 20 gap between items, and they are repeated across the constructor, Layout and RefreshItemSize. The gap in Layout has to match the height RefreshItemSize computes, but nothing ties the copies together, so changing one spot silently breaks item sizing or scrolling. I want each spacing value defined once and used everywhere it applies, with the on-screen layout staying exactly as it is now.

At present FCreditsListItem takes 15f twice from size.x for cTitleLabelWidth and 40f twice for cTextLabelWidth. Layout docks the title at the top with a y offset of -15f and docks the description below it with another -15f. RefreshItemSize then builds ItemSize from titleHeight + 15f + descriptionHeight + 20f. The comment there says the 15 is "the 15 gap used in Layout". That dependency is implicit. If someone edits the offset in Layout without touching RefreshItemSize, items get clipped or overlap in the scroll list.

I'll replace the literals with named members: cTitleBorder for the 15, cTextBorder for the 40 and cBetweenItemSpacing for the 20. The names follow the existing c-prefix convention used by cItemWidth and friends. They need declarations among the other fields. Their declarations aren't in these hunks, so I still have to check whether they should be const or static and where they sit. Inlining a local in each method would not help, because the point is sharing across methods. The description's docking offset reuses cTitleBorder too, since it is currently the same -15f. Arguably that vertical gap could be its own name, but keeping it tied to the size calculation is the goal.

The values are unchanged, so the widths, docking offsets and item heights should come out identical. A test, if practical, should build an item with a known size such as 928 wide and check title width 898, text width 848, and an ItemSize height equal to the title height plus 15, the description height and 20. It should also check that empty strings count as zero height.